The alignment check that fires when the player enters this trigger ignores angle wrap-around. Some pairs that face nearly the same way are rejected, such as a player at 2 degrees against a target at 350. It should judge alignment by the true angular gap, wherever 0/360 falls.

At present the trigger subtracts this object's euler Y from the player's euler Y and accepts the result if it lies in (-2, 25) or (335, 360). Unity reports euler angles in 0..360, so the raw difference can fall anywhere from -360 to 360. A player at 350 against a target at 10 gives 340 and passes. A player at 2 against a target at 350 gives -348, and a player at 10 against a target at 350 gives -340. Both fail, although each pair is within about 20 degrees. The window was only ever written for one side of the wrap.

I'll wrap the difference with Mathf.Repeat(..., 360) so it always lands in 0..360 and keep the existing bounds. Rewriting the bounds as a signed range with DeltaAngle would work too, but wrapping leaves the condition alone. After wrapping, a small negative gap such as -1 becomes 359 and still passes through the upper range, so the -2 lower bound now never matters, since every wrapped value is at or above zero. A test should cover the pairs (350, 10), (2, 350), (10, 350), equal angles, and a clearly misaligned pair such as 100 against 0, which must be rejected. I should also check whether float rounding can make Repeat return exactly 360, which fails the strict less-than test.